When I select a rectangle and open the object editor, the Breite/Länge field (txtObjekteditor7) often shows wrong dimensions. They do not match the rectangle I marked. They seem to come from some other drawing object. The angle field for the same rectangle looks correct. The field should show the marked rectangle's own width and length, as the other fields already do. Otherwise anyone editing a rectangle sees, and may confirm, dimensions that belong to a different object.

In the rectangle branch of the object editor, the condition that picks the layout compares Laenge with Breite of the marked object, CAD_Daten[FileNr][Marked_Objects[1]]. The angle line that follows reads GradWinkel from the same marked object. But both branches that fill txtObjekteditor7 read Rechteck.Breite and Rechteck.Laenge from index 0 of the current file. So the branch is chosen from the selected rectangle while the numbers come from element 0, whatever it is. If element 0 is not a rectangle, its Rechteck fields probably hold zeros or leftovers. That fits the mismatch described above.

The fix is to index both branches with Marked_Objects[1], the same as the condition and the angle field. I am keeping each branch's formatting exactly as it is. When Laenge is greater than Breite, the text is Breite followed by Laenge / 2. Otherwise it is Laenge followed by Breite. Both use F3 with the invariant culture, joined by a comma. The halving and the swapped order look intentional, probably tied to how the rectangle's dimensions are stored. I am not changing them here. Only the source object is wrong.

Nearby branches for other object types may have the same hard-coded index 0. I should search the file for CAD_Daten[FileNr][0] to check, though I am not changing anything else now. A test should mark a rectangle that is not at index 0 and check the field text in both cases: Laenge greater than Breite, and Laenge less than or equal to Breite. It should also put an element at index 0 with different dimensions. That way the test fails if the index is ever reverted.